The test suite checks some behaviours twice. Importing a stitched pyramid, exporting layers to another project, and answering prompts through the message service each have a narrow unit test and also a broader test. We want each behaviour checked in one place, with no coverage lost, so the suite stays lean and clear.

In this file, StitchJobImportsAPyramidLayerIntoTheProject builds a StitchJob with ImportPyramidToProject set, runs it, and asserts five things. The imported layer sits directly after the source layer in group.Layers. Its pyramid exists and is wider than 32. The pyramid attributes report CanApplyColorMaps. The test that runs the stitch through the job queue already reaches the same ImportedLayer. Beyond the display name and the pyramid folder, it only checks that the layer is contained in the group and that the pyramid is not null, so it is weaker.

I plan to move the stronger assertions into the queued test and then delete this one. That test gets the index check, the width check and the CanApplyColorMaps check. I keep the display name check and the pyramid-folder check it already has. Keeping the narrow test would only repeat work. The queued test covers more of the path, so the assertions belong there. In the same pass I do the same elsewhere. The export UI test gains a check that the copied layer's Guid differs from the source's, and the standalone exporter tests and the duplicate message-service test go.